Spelling amounts in Vietnamese gets two things wrong. When no zero word is configured, a zero tens digit before a non-zero unit is dropped: 1005000 VND reads "Một triệu không trăm năm nghìn đồng" instead of "Một triệu không trăm linh năm nghìn đồng". Amounts whose billions group is all zero, such as 1000000000000, lose the "tỷ" word. Invoice amounts in words must read correctly.

In SubSpellVN, the "0" case for the tens digit is meant to add glbDocZeroVND, or "linh" when that setting is empty, but only when a hundreds word came before. The braces are missing, so the else binds to the inner `!string.IsNullOrEmpty(s)` check, not to the glbDocZeroVND check. When glbDocZeroVND is empty, nothing runs at all, and "linh" is never emitted. When glbDocZeroVND is set and s is empty, the misplaced else adds "" anyway. I am adding braces so the else pairs with the glbDocZeroVND test and keeps the `s == ""` guard. Then the "only after a hundreds word" rule holds for both branches. I am also updating the comment above the first group, which still quotes the old reading of 1005000.

The second bug is in the caller. The billions group is spelled with the unit "tỷ ", and that call probably returns nothing for "000", so the unit is lost even when a higher group, like "một nghìn", has already been written. I will append "tỷ " when str is non-empty and ab is "000". I am not changing SubSpellVN for this, because its empty result for zero groups is correct for the lower units. Tests should cover 1005000, which must now read "không trăm linh năm nghìn", and 1000000000000, which must read "Một nghìn tỷ đồng". They should also keep 21, 14 and 0 passing.